When the session has no fitting ID at all for a side, the detect/connect check misbehaves. The null case is not treated as empty, and the second lookup of the fitting ID can fail. Such a side should count as "no fitting ID" and never match the instrument.

The code reads the session's fitting ID for the side with a null-conditional, `FittingId?.Value(side)`, so `sessionFittingId` is a nullable Guid. It is null when `FittingControlState.FittingId` is missing. The emptiness check only compares against `Guid.Empty`, so a null value passes as "not empty". The comparison then calls `sessionData.FittingControlState.FittingId.Value(side)` again without the null-conditional. When `FittingId` is null, that is probably a null reference exception rather than a clean "no match".

I'll treat both null and `Guid.Empty` as empty. I'll also compare `phoenixInstrument.FittingId` against the local `sessionFittingId` instead of looking it up a second time, which removes the unguarded dereference. Comparing against the local also keeps the value consistent with what was checked. A test should cover three cases with the instrument on the matching side. With a null `FittingId`, `bo` stays false and nothing throws. With `Guid.Empty`, `bo` stays false. With a matching non-empty ID, `bo` becomes true.